The `Host` partial class that builds scenes and prefabs in code has two private helpers that do the same job. `GmChild` is in the game-scene builder and `LbObj` is in the lobby builder. Each creates a named GameObject and parents it under an optional parent. `GmChild` takes a GameObject and `LbObj` takes a Transform, so the builders read differently and any fix has to be made twice. The goal is one shared helper that every builder in `Host` uses, with the same objects, names and parenting as today. The test classes also each keep their own copy of a clone-finding helper, and that duplication should go too.

Right now the game builder creates every child through `GmChild(name, GameObject parent)`. It covers the turret and FirePoint children on vehicle prefabs, the Tracer on projectiles, the Body on ragdolls, the crater's SpriteRenderer, the win popup's RewardInfo, AdInfo and AdMovieButton tree, and the Game scene roots. It makes a `new GameObject`, and when the parent is non-null it calls `SetParent(parent.transform, false)`. The lobby builder's `LbObj(name, Transform parent)` has the same body and takes the Transform directly. Both sit in partial declarations of `Host`, so nothing stops them sharing one method. The only difference is the parameter type.

I'll add a single `Obj(string name, Transform parent)` in the `Host` file next to the boot and step code. The comment on `GmChild` matters and should move with it: under a prefab asset the child has to be parented before any component is added, so that it becomes part of the asset. The merged comment needs to say that, and also that a null parent gives a scene root.

I'm choosing Transform over GameObject because most lobby callers already hold a Transform (`card`, `ui`, `stat`, `top`). `LbAdd<T>` already passes a Transform through. If I kept the GameObject signature, those callers would have to go to `.gameObject` and back. The game builder's call sites get `.transform` added instead: `p.transform`, `turret.transform`, `canvas.transform`, `_winPopup.transform`, `adInfo.transform`. For the nested RewardInfo/Gem call I take `.transform` of the inner `Obj` result. Calls with a null parent stay as they are. A null parent just skips `SetParent` in both old helpers, and the new one keeps that behaviour. `SetParent` keeps `worldPositionStays` false, so local transforms are unchanged too.

I'll keep `LbAdd<T>` as it is, a thin wrapper that now calls `Obj`. `LbToast` and `LbCamera` keep their roles. The ordering still has to hold at every call site: parent first, component second. Each call adds components to the result of `Obj` only after it returns, so it does. I'll go through every `LbObj` and `GmChild` use and check that none of the old names remain, because the project won't compile with a stray reference left behind.

On the test side, `GameSceneTests` and `LobbyTests` each have a private `Clone(name)` that looks up `name + "(Clone)"` and falls back to the bare name. I'll make the `LobbyTests` one `internal`, delete the copy in `GameSceneTests`, and have the tactics test call `LobbyTests.Clone("Building01")` and `LobbyTests.Clone("G_Rifle")`. Both test classes are probably in the same assembly, which is what `internal` needs. I'll confirm that when it builds.

Since the produced hierarchy doesn't change, the existing scene tests are the regression check. The Game scene tests find `Canvas/` plus a child name and read its `Text`. The tactics test finds a `VehicleTurretController` and G_Rifle and checks the Sherman stays where it is after stepping. The lobby and stat tests depend on the card and button hierarchy. If any prefab child lost its parent or got parented after a component, these lookups and behaviours would fail, so a full passing run is what shows the consolidation kept things the same.